The private extension method that registers each tenant's shared infrastructure is misspelled as "InjetServices". The typo shows up at its call sites and in the doc comments of the tenant scope builders. It makes the code harder to search and read. The name should be spelled correctly everywhere it appears, and behavior should not change.

InjetServices is a private static extension on IServiceCollection. The per-tenant Build paths call it right after the optional execBeforeScope callback, so caller registrations take precedence over its TryAdd calls. A doc comment on Build also names the method. The same misspelled method and the same pattern exist in a sibling builder file, so I want both renamed together. That way a search for "InjectServices" finds every definition and caller. I'll fix the doc comments too, since a comment pointing at a name that no longer exists is misleading.

Because the method is private, I expect the rename to stay within each class. I should still search the project for any other "Injet" references, such as comments or reflection by name, before finishing. Ordering stays the same: execBeforeScope still runs before the injection. In the sibling file I'll also return builder.Build() directly instead of going through a temporary variable, which is a small tidy-up that behaves identically. No new test is needed. The existing tenant-scope tests just need to compile and pass unchanged.